Several parts purchase order flows misbehave. Looking up an order's item for a parts purchase order queries the wrong dealership (revenda), so the wrong item or none comes back. Saving an order with no chassis crashes instead of skipping the chassis checks. The "Não foi possível fechar o pedido" error fires in the wrong branch when closing an order. Changing an item's quantity records the requested amount instead of the packaging-adjusted one, and computes the difference from the wrong baseline. Each flow should use the correct data and raise errors only when they apply.

In the loop over listaPecas, ObterPecItemPedido is called with revendaCompra, but the order item belongs to the order's own revenda, as pedido and empresa do. So the lookup can miss the item or find another dealership's. Passing revenda fixes it without touching the rest of the loop.

In the chassis validation, the "must be informed" exception only covers PVI orders. For other orders ChassiZentemex can be null or empty, and then the Length check throws a NullReferenceException for null, or the 17-digit exception for empty. I guard both checks with string.IsNullOrEmpty. An empty chassis then skips the 17-digit rule and the fi_fichaseg lookup, while a filled one is still checked both ways. The PVI requirement stays exactly as it is. When closing an order, "Não foi possível fechar o pedido" hangs off an else of the enclosing condition. So it fires when that condition is false, and when it is true but the inner branch does not reach its return, execution falls through with no error. The error should follow the failed close attempt. I drop the else and put the throw after the inner block, inside the condition. Probably the false case of the outer condition is a legitimate "nothing to close" path. I still need to confirm that callers don't rely on the old exception there.

In the item quantity update, qtdeAnterior is taken from request.QtdePedida, so qtdeAnterior - qtdeValida only measures the packaging adjustment, not the real change from the stored quantity. It should come from pecItemPedidoModel.QtdePedida. The UPDATE also writes request.QtdePedida even after qtdeValida was adjusted to the packaging minimum, so the stored quantity and the stock difference disagree. I bind QtdePedida to Convert.ToInt32(qtdeValida). Convert.ToInt32 rounds to nearest, halves to even. That is fine if qtdeValida is always whole after the packaging logic, but I want to check that.

Tests should pin down several things. The item lookup must use the order's revenda. A non-PVI order with a null or empty chassis must pass, and a 16-character chassis must still fail. A close that reaches the inner failure must raise the message. Raising quantity from a stored 5 to a requested 7 with packaging 4 should store the adjusted value and compute the difference against 5.